The app usage log sent to the cloud reports system and user app counts in swapped slots: the number of user-installed apps is filed as the system count and the reverse. The logged counts should match what the device actually has, so analytics on installed apps are correct.

After the app list is scored through AppMarketHelper.UpdateAppsScore, this code builds an AppLog through DataLogHelper.GenerateAppLog, serializes it into a LogDataItem and queues it with UserActionLog. Right now it passes usrAppCount first and sysAppCount second. GenerateAppLog probably takes the system count first and the user count second, so each value lands in the other's field. I still need to confirm that parameter order in DataLogHelper before relying on it. The rest of the logging path is fine; only the argument order is wrong.

The smallest fix is to swap the two arguments at this call. I could instead reorder GenerateAppLog's parameters, but other callers may depend on the current order, so changing only this call is the safer move. A test should use unequal counts, for example a few system apps and many user apps, and check that the serialized AppLog reports each one in its own field.